Lookups and updates on the CashState table put the company code, internal reference and status into the SQL text by string concatenation. For the company code and internal reference this goes through VBtoSQLEgal. The transmission, sale and GUI sale code is moving to queries that pass values separately from the SQL. This accounting code should work the same way, so the whole application builds statements one way. Behaviour must not change: finding a shift's cash state and clearing the lock bit on every status must give the same results as today.

Today FindCashState builds its WHERE clause by appending companyCode.VBtoSQLEgal() and internalRef.VBtoSQLEgal() to the column names. It runs the query through ExecuteQueryWithResult, gets back a GMDBResultSet and a count, and reads Status, PositionNumber and AccountingDate from the recordset. The unlock routine walks the distinct statuses. For each status that has StatusLocked set, it runs an UPDATE whose new and old status values are concatenated into the string.

The sibling code (FindAccountState, FindSCashStateControlFromInternalRef, UnLockAll on SCashState) now calls a Query helper that returns a DataTable and an Execute helper that takes @p0, @p1… placeholders and a ParamArray of values. I follow that pattern rather than keep VBtoSQLEgal, so that all these readers look alike. For FindCashState I treat "Nothing returned" and "zero rows" both as False, which matches the old "failed or n = 0" check. I then read the fields from the first row. I pass companyCode.Value and internalRef.Value. I still need to check what VBtoSQLEgal produced for an empty GBString: if it emitted something other than a plain equality, an `=@p0` comparison might match differently. A DBNull in Status or PositionNumber would fail in CShort or CInt, as it probably did with .Value before. The distinct-status loop can stay on the recordset, because it has no values to bind. Only its UPDATE moves to Execute, with the cleared status and the old status as the two parameters.

A test should check three things. FindCashState returns False for an unknown reference. It fills all three fields for a known one, and creates cashState when it is passed Nothing. The unlock routine leaves no row with StatusLocked set and keeps the other bits of each status.